Fax remote capabilities in the report details XML come out double-escaped. A capability such as "K>4" reads back as "K&gt;4" instead of "K>4", so report consumers see garbled capability names. Each value should be escaped exactly once and read back as its plain name.

When the details tag lists FaxRemoteCapabilities, it writes one Capability element per entry and runs each entry through Report.ToXml. The entries probably arrive already escaped, since a parser reading "K>4" back gets "K&gt;4" and not the plain text. That points to a second escape. The fix is to drop the inner Report.ToXml and write text3 as it is, rather than undoing the earlier escaping. I still need to check exactly where the first escape happens. It has to cover "&" and "<" as well as ">", or dropping this call would let malformed XML through.

The test should build a ReportItem, mark it as soft fax, and decode a 16-byte DIS with dis[15] set to 0x2, which is bit 122, "K>4". It then loads GetDetailsTag("") into an XmlDocument and asserts that a Capability node with Value 'K>4' exists. A bare ">" is legal in an attribute, so this only catches double escaping, not missing escaping. The test needs "using System" for DateTime.